The manual voucher editor, opened from the voucher query list with New, breaks once lines are deleted. If a voucher is saved, then has stored lines removed (including the first one) and a new line added, the editor errors instead of carrying on, and saving again fails. A brand-new voucher also has no date on the editor, yet it still has to get a proper number. Users need to number a new voucher from its work month, delete any of its lines, add replacements, and save so that only the remaining lines are stored.

Today the add-debit and add-credit handlers decide whether a line is the voucher's first by testing T_CM_VOUCHER.Rows.Count == 0. For later lines they copy the currency from T_CM_VOUCHER[0]. Rows.Count includes rows in the Deleted state. So after the user deletes the first stored line, row 0 is still there but deleted, and reading CURRENCY_CD from it throws. The save check loops over every row by index and compares each line with row 0, so it hits deleted rows too.

I want the checks to look only at live lines. DataTable.Select() with no arguments returns the current rows without the deleted ones. Using it for both the "no lines yet" test and the "first line's currency" lookup keeps the existing rule, that every line shares the first line's currency, and simply ignores deleted lines. In the check loop I skip rows whose RowState is Deleted and compare against the first row that is not deleted. Calling AcceptChanges or removing rows outright is not an option, because the save has to see those deletions to delete the stored lines. The numbering of a voucher with no date, taken from WORKYYYYMM, probably lives in the save path and still needs a look there.

The test should open the list and press New. It adds a debit of 880 and credits of 500 and 380, all with work month 2026-12 and CNY, and saves without a message. The number must match 2612 followed by six digits. Next it deletes the debit (the first line) and the 380 credit through their grids, answering Yes, adds a debit of 500, and saves again. The rows stored under that number must then be exactly 0/500 and 500/0.